In the notification business-layer method, the local list of `CLS_ProgramParametersInfo` is named `ParamsDAL`. That name suggests a data-access object when it is really a list of parameters, which misleads readers. It should get a clear name, in line with the naming cleanup in the sibling business-layer code, with no change in behavior.

The method creates a `CLS_FuncionesDAL`, a `CLS_ProceduresDbBAL`, a `CLS_ProgramParametersBAL` named `ParamsBAL`, and a `List<CLS_ProgramParametersInfo>` named `ParamsDAL`. When `Resultado > 0`, it passes each item in that list to `ParamsBAL.Save`. Next to `ParamsBAL`, the name `ParamsDAL` reads like another layer object, not a collection of parameter entities. The other business-layer file already loops over a list named `Parametros` when it saves through `_ProgramParametersBAL`. I'll use `Parametros` here as well, so the same concept has the same name in both places.

This is a pure rename. I am not changing the type, how the list is built, or the `Resultado > 0` guard. The one thing to get right is that every reference moves, including any code between the declaration and the loop that probably fills the list. The compiler will flag any that are missed. A test only needs to confirm that behavior is unchanged: every item is saved when `Resultado` is positive, and nothing is saved otherwise.